The diagnostic matrix unit that draws from either the live matrix or a saved view keeps its own copy of the devices, positions and drawing logic, separate from the base matrix unit. Sensor and actuator cells drawn from a view should look exactly like the live ones, and the two copies of this code should not drift apart.

The base unit, DiagDiagramUnit, keeps foDevice1, foDevice2, fiRowPosition, fiColPosition and the diagnostic positions fiDiagRowPosition and fiDiagColPosition as private fields, and its gDrawState is non-virtual. The view-aware CDiagDiagramUnit duplicates all of these fields and has its own gDrawState. That means any fix to sensor or actuator drawing has to be made twice. I plan to make CDiagDiagramUnit derive from DiagDiagramUnit, drop its duplicated fields, and override gDrawState. When pbDevDev is false, the override hands off to base.gDrawState. When it is true, it keeps its own device-to-device drawing, hatching the cell if both devices are the same.

For that to work, this file changes the devices and the row, column and diagnostic positions from private to protected, and makes gDrawState virtual. foSensor and foActuator stay private. Only the device fields and the positions are touched, so the derived class probably never reads those two directly, but I still need to check that. The diagnostic positions should still start at -1 so that lookups return null until they are set. A test should confirm that a sensor or actuator cell drawn through the derived class produces the same output as one drawn through the base unit, and that a device paired with itself is still hatched.